When a person is saved and the SFTP server cannot be reached or refuses the upload, the app still shows "Person details has been saved and uploaded." The save page also never shows its overall result: whether the details were saved, uploaded and sent by email. A failure on the SFTP worker threads is not reported to the save page at all. In the edit flow, the old record is deleted even if saving the new one fails. Non-ASCII text in Data.txt is mangled. The user should get one truthful summary, and a success alert only after a real upload.

Right now SavePerson calls db.SavePerson and deletes editPersonDetails whether or not the save returned a positive count. A failed save during an edit therefore loses the original record. I want the delete to depend on isSaved. Next, when an SFTP server is configured, the method shows the "Sending" loading indicator and starts UploadToServer with Task.Run, but it never awaits that task. The surrounding catch that sets ftpError can only see exceptions thrown synchronously, so ftpError is effectively never set by a failed upload. The code then builds messageAlert from ftpError and _smtpError with phrases like " but not uploaded.", but that message is never shown to the user.

UploadToServer does every SFTP call on its own Thread and joins it. An exception raised inside a thread body never reaches the outer try in the calling method, so the catch that just returns does not handle those failures. Meanwhile the finally block shows the success alert whenever the person has fingers, including after a failure. That is the root of the false "saved and uploaded" message.

I could drop the threads. They are probably there to keep the SFTP library off the calling thread, though, and the resend page in another file uses the same pattern, so I am keeping them. Each thread body gets its own try/catch that stores the exception in a shared local, error. After each Join I rethrow it. The threads run one at a time because of the Joins, so one variable is enough. Stopping at the first failure also means that if CreateDirectory fails, I never upload into an empty date path. The outer catch rethrows instead of swallowing, and the success alert moves out of finally so it only runs when nothing failed.

In SavePerson I will await the Task.Run, so the exception surfaces in its catch and ftpError is set before the summary is built. That requires the enclosing method to be async, which I need to check. On failure the catch must also hide the loading indicator; otherwise it would stay up. After the message chain I show messageAlert in an AlertConfig with a "Close" button, so the user sees the combined outcome. Data.txt should be encoded with UTF8 rather than ASCII. With ASCII, any character outside that range in a name or field is replaced.

The resend page needs the same thread-exception capture. Because it has no outer summary, its catch should show its own error alert, "Person details could not be uploaded.", with the title "Error", and return before the success alert.

The tests should pin down several things. A working server and email produce both the "Success | Person details has been saved and uploaded." alert and the summary "Person details has been saved, uploaded and sent." Email alone produces "Person details has been saved and sent." An unreachable server at 127.0.0.1 port 1 produces exactly one alert, "Person details has been saved but not uploaded.", with no lingering loading indicator and an "SFTP: " log entry. On the resend page that server must give the Error alert and no "Success". Existing scripted runs that pass through the save now need an extra "ok" to dismiss the new summary alert.